Polylines inserted through the InsertPoly3Ex overload that takes no drawing priority show up in every foil view. They should appear only when the object belongs to the foil being displayed, as other insert methods already do. Otherwise each view shows stray geometry from other foils.

This InsertPoly3Ex override (line props, fill props and behavior flags, no priority) forwards straight to the base overload, passing baseObject.DrawingPriority. The comment above it admits it does no foil check. So an object from another foil, or one with no foil at all, gets drawn into the current view. That is the bug. The comment says the other insert methods filter by foil, and this overload does not.

I'll wrap the forward in the same condition. The object's Foil must be non-null and its Name must equal ViewMap.ViewFoil.Name. Otherwise the call does nothing. I need the null guard so an object with no foil is skipped instead of throwing. I'm matching by name, not by reference, to be consistent with the other checks. The same override in the sibling class gets the same guard. A test should check three cases: a poly on the view foil is drawn, one on another foil is not, and one with a null Foil is silently skipped.